The method that builds a combined user controller is hard to read and easy to break. It writes the access controller type as bare one-letter codes ("I", "E", "C"), and its local names are misleading or cryptic: the business controller's name sits in a variable called a lookup name, while the real lookup name sits in one called columnValue. Other names include c, bEntity and bentityController. I want the codes and names to say what they mean, so the next person can change this logic safely. Behaviour, including the codes stored, must stay exactly the same.

The method works in two steps. First it picks an access controller type code from the user controller's configuration name. "I" goes with CONFIGURATIONNAME_INTERNALUSER, "E" with CONFIGURATIONNAME_EXTERNALUSER and "C" with CONFIGURATIONNAME_CONSUMERUSER. It writes that code into the COLUMNNAME_ACCESSCONTROLLER_ACCESSCONTROLLERTYPE property and searches for one matching access controller record. If it finds one, it reads two columns from it. The business controller name goes into a variable called lookUpName, and the lookup name goes into one called columnValue. It fetches the business controller from the cache and switches a main-behaviour entity to "ExtendedListSearch". When the first linked list has where appends, it adds a "ReferenceToMain" entry. It then merges the entity and its business objects into the returned controller and wires the lookup configuration onto the user-controller-id property.

Nothing here is functionally wrong. The trouble is reading it. lookUpName actually holds COLUMNNAME_ACCESSCONTROLLER_BUSINESSCONTROLLER, so it reads as the lookup. The real lookup name, from COLUMNNAME_ACCESSCONTROLLER_BUSINESSCONTROLLERLOOKUPNAME, hides behind columnValue. Anyone changing the XPath or the control-type strings could easily use the wrong one. The "I"/"E"/"C" literals are also magic values that other parts of the project probably compare against. A typo in one place would fail silently.

My plan is to replace the literals with named constants ACCESSCONTROLLERTYPE_INTERNALUSER, ACCESSCONTROLLERTYPE_EXTERNALUSER and ACCESSCONTROLLERTYPE_CONSUMERUSER. I still need to check whether these already exist next to the other COLUMNNAME_/CONFIGURATIONNAME_ constants. If they don't, I define them there with exactly the same values. I also rename the locals:

- lookUpName becomes businessControllerName.
- bentityController becomes entityController.
- bEntity becomes businessEntity.
- c becomes referenceToMain.
- columnValue becomes businessControllerLookUpName.
- userIDProperty becomes userControllerIDProperty, so it matches COLUMNNAME_USERS_USERCONTROLLERID.

I keep accessIDProperty and config as they are, since their meaning is already clear. I could also pull the lookup wiring into a helper or map configuration names to codes with a dictionary. That would change the structure, though, and make the review harder. Plain renames are easy to verify as behaviour-neutral.

Edge cases come down to not changing meaning. The codes must stay the single characters "I", "E" and "C", because they are stored and queried in the access controller table. The else branch for unknown configuration names stays untouched. The strings "ExtendedListSearch", "ReferenceToMain", "CSSilverBrowserInput:" and "CSSilverLookUpLabel:" stay identical. The XPath "LookUps/LookUp[@name='...']" and the label text from the entity's Name keep their current form. In every place columnValue appeared, only businessControllerLookUpName may take its slot. businessControllerName must be used only where lookUpName was, which is the cache call. Swapping them by mistake is the main risk.

Since every rename is local to this method, no other code should need to change, apart from possibly declaring the three constants. After editing, I'll search the file for any leftover use of the old names, which the compiler will also catch. I'll also look for other bare "I"/"E"/"C" comparisons against the access controller type column that could use the same constants later.

A test should cover all three configuration names and check that the search sets the access controller type to "I", "E" and "C" respectively. It should also check that the constants equal those literals. With a stubbed access controller record holding distinct business controller and lookup names, the test should verify three things. The cache is asked for the business controller name. The input and label control types end with the lookup name, and the lookup configuration comes from the LookUp node with that name. "ReferenceToMain" maps the entity's primary key to COLUMNNAME_USERS_USERCONTROLLERID.